In SetFindItem, the local that holds the looked-up item record is named `obj`. The name says nothing about what it holds, and the method is harder to read than it should be. Give the local a descriptive name that matches its ItemData type. Behavior must stay exactly the same: state check, script execution, and popup messages.

SetFindItem fetches `this.itemData_[item]` into a local called `obj`. It returns early if `state_` is already 1. Otherwise it calls ChangeState(1), runs `execsScript_` through ExecuteScript, and may push a popup. The popup is a "入荷" message when Check(1) holds and a "新発売" message otherwise. It fires only when `popup` is set, `saleNum_` is positive, CheckCategory(1) passes, and bit 2 of `save_.ints[6]` is set. The generic name `obj` hides that all of these are ItemData members. That matters in a class that also deals with other data types.

I'm renaming the local to `itemData`, after its type. The field `itemData_` already exists, and the trailing underscore keeps the two names apart, so nothing is shadowed or confused. This is a pure rename inside one method. No caller, signature or string changes, and every use in the method body has to switch to the new name. There is no new behavior for a test to pin down. A successful build plus the existing behavior of SetFindItem, its early return and both popup branches, is enough.